When a space is dropped from the server's collection, only the "space disappeared" notification goes out. Listeners that keep per-space state are never told, so that state outlives the space. This includes task-bound triggers, file monitors, API server data, recent sections and roles. Dropping a space should clean these up just as deleting one does.

Today `DropSpaceAsync` removes the space by name from `_serverSpacesCollection` without taking the lock. It then enqueues a `SpaceDisappearedEvent` carrying only the name and returns an already-completed task. Subscribers that clear out per-space data (triggers tied to the space's tasks, file monitors, API server data, recent sections, roles) probably react to `SpaceDeletedEvent` instead. On a drop they hear nothing, and their entries linger for a space that no longer exists.

I could make every one of those subscribers also listen for `SpaceDisappearedEvent`. But that event carries only a name, and the cleanup handlers likely want the space object, so that touches many files. I'd rather also enqueue `SpaceDeletedEvent(space)` after the disappeared event, so the existing cleanup paths run unchanged. I'll update the doc comment to say so.

Still to check: whether any `SpaceDeletedEvent` handler does something destructive that should not happen on a mere drop, such as removing the space's folder on disk. I also need to check that handlers cope with the space already being gone from the collection.

A test should drop a space and assert that both events are enqueued, in order, with the right name and instance. It should also assert that a trigger registered for that space is gone afterward.